The blood pressure and temperature lists cannot really add new readings. A new reading's date, time and value fields cannot be changed. In the temperature list, Add New opens the pressure form, and the add, edit and delete buttons appear to do nothing. Saving a new temperature also does not store the value that was typed.

The goal is that users can add, edit and delete readings from both lists. A bad value should be refused with a message and the form should stay open for correction. The list tests should cover these paths the way a user would, through the forms, rather than by writing rows straight to the database.

The list tests currently seed pressure and temperature readings through AddReading. It calls GetData.AddResult directly, writing raw rows the way the meter download stores them. The edit forms' add path is never exercised, which is how its defects go unnoticed. BPResultEditForm leaves date, time and values locked for a new reading. ThermoResultEditForm1 saves through AddGBData without the typed value. ThermoDataList's Button2 through Button4 have no Handles clauses, and Button2 would construct a BPResultEditForm anyway. Once those are fixed in the forms, the tests should go through them.

I'm replacing AddReading with a generic SaveNew(Of T As Form). It shows the form if needed and fills the date and time pickers by their name suffixes EditDate and EditTime. It fills every control whose name contains "Value", in name order, then clicks PB_Save and returns the form. Name-based lookup lets one helper serve BPResultEditForm (TB_Value1 to TB_Value3), ThermoResultEditForm1 and BGResultEditForm (both TB_BGEditValue). SaveGlucose then keeps only its slot and note handling and delegates the rest. I considered separate per-form helpers like the old SaveGlucose body, but they would repeat the same picker and box code three times. Returning the form lets a test keep a refused one and save it again.

The Click helper needs two changes. First, Add New now opens a modal dialog, and the answering timer only handles message boxes and the save dialog, so a modal edit form would block the test. Any other modal form should be closed and its class name recorded in Said. That lets the temperature test assert that Button2 opens ThermoResultEditForm1. Second, I'm asserting the button is visible before clicking. A test should not pass by clicking something a user cannot reach.

The refusal paths are worth pinning down. For pressure, "x" in the second value must produce MSG_Numeric and leave the form open. For temperature, an empty value must produce Msg_NotEmpty. ThermoResultEditForm1 only gets that through ValidateChildren in PB_Save_Click, because the picture button takes no focus. Saving the same refused form again with good values should then close and dispose it, so I assert IsDisposed.

The temperature numbers change. Values are now typed as whole Celsius degrees and stored in tenths, so 36 becomes 360 and shows as 96.8 in Fahrenheit, where the old seeded 365 showed 97.7. The test switches SThermoUnit to 2 only after the readings are saved. The typed values are therefore probably read as Celsius, depending on what the test setup leaves the unit at, and that is worth confirming. The unfiltered, filtered and exported expectations all move from 97.7 to 96.8. The pressure values stay as before, since chDBValue_BP probably leaves mmHg input unchanged at the default unit. The test names grow to mention Add and Delete.

Both tests should also end with a delete. In the pressure list, after the hour filter and the edit, selecting row 0 and clicking Button4 should say "OK!" and leave zero rows. In the temperature list, after the range filter, deleting the first row should leave only the 98.6 reading. Elsewhere, both lists set the button captions from the Button_AddNew, Button_Edit and Button_Delete resources. The thermo form's new-reading parameters must follow AddBPData's placeholder order: user, date, time, type 60, the values, then the note.